App startup blocks the UI thread while it sets the backend, loads branding and tries to log in. That risks freezes or deadlocks at launch. If any of those steps throws, the app crashes instead of showing the login page. Startup should stay responsive and fall back to login on failure.

Right now OnStart wraps TrySetBackend, SetBrandingFromSecureStorageAsync and TryLoginAsync in a Task.Run and then calls .Result on it. That blocks the main thread until all three finish. Any exception comes out wrapped in an AggregateException, and nothing catches it, so a network or secure-storage failure at launch probably brings the app down. I'll make OnStart an async void override and await the three calls directly. async void is normally a smell, but OnStart is a lifecycle override whose signature I can't change. It also means an exception that escapes would be unobserved and likely fatal, so I'll wrap the awaits in try/catch. The catch logs through ILogger<App> (null-conditional, since GetService may return null) and treats the failure as not logged in.

One edge case: the code after the await now runs after OnStart returns. That includes setting MainPage to LoginPage when the login result is false. I still need to check that the code past this point copes with that. A test should show that a throwing TryLoginAsync leads to the LoginPage rather than a crash.